In the WordPress customization form, the code that loads a selected product's linked models, groups and properties into their grids uses three cryptic table names, xtd, ttd and gtd. Nothing says which table holds what, so a reader has to work it out from each query. This slows down anyone changing how models, level-2 groups or properties are matched and ticked. I want these tables to have names that say what they hold. The grids must behave exactly as before: the same rows ticked and highlighted, and the same property values and main-property marks.

When a product row is selected in grid1, this block runs three queries against conStringWeb, each keyed on the product's pkWeb value. The first reads productToModel and ticks and highlights the rows in grid7 whose modelCode7 Tag matches modelCode. The second reads productToGroup and does the same in grid3, matching group2PK against pkWeb3. The third reads ProductToProperty. For each row of grid4 it first resets the main-property style, Tag and value, then scans the property rows for a matching propertyPK. On a match it marks a main property in green with Tag 1, copies the name into value4, and breaks. The logic is fine. The trouble is that the three DataTables are called xtd, ttd and gtd. These names are unclear and say nothing about their contents, and they are close enough to each other that swapping one for another in an edit would be easy to miss.

The fix is a rename with no change in behavior. I will call them dtModel, dtGroup2 and dtProperty. The dt prefix marks them as DataTables, and the rest names the link table each one reads. I use dtGroup2 rather than plain dtGroup because the comparison runs on group2PK and the comment calls it the level-2 group key. The 2 keeps that meaning visible. It also leaves room if the method ever deals with other group levels.

I could go further: pull each query-and-tick loop into its own helper, or drop the pointless new DataTable() that is overwritten on the next line. That would be a broader refactor, and it would make this change harder to review as a pure rename. The comments already beside the model and group loops explain the matching rules. With clear variable names, those comments read naturally, and no other restructuring is needed for the goal. So every query string, grid column name, comparison and control-flow statement stays exactly as it is, including the break in the property loop and the resets before it.

The main risk is a name collision. C# does not allow a local in a nested scope to reuse a name from an enclosing scope, and the same applies to a sibling declared later in the same block. So I need to check the earlier part of this method, above the model query, for any existing dtModel, dtGroup2 or dtProperty. There is probably some earlier group-related table, and I should make sure it is not already using one of these names. I also have to replace every use, not just the declarations. That means the Rows.Count checks and the bounds in the for loops, the row indexing in each comparison, the mainProperty check, and the name copied into value4. A single missed use would fail to compile, which at least makes an omission visible.

Nothing outside this method refers to these locals, so no other code should need to change. I will still do a quick search for the old short names elsewhere in the method. Short, generic names like these are easy to leave behind in a branch I did not look at.

For verification, a clean build is the first check. After that, behavior should be the same as before. Selecting a product linked to several models should tick and yellow-highlight exactly those grid7 rows, and the current cell should end on the last match. Its level-2 groups should be ticked in grid3. In grid4, every row should be reset first, then the linked properties should show their names, and only main properties should turn green with Tag 1. A product with no links should leave grid7 and grid3 unticked and grid4 cleared.